The included-document-types list here names sin-factura and credit variants (FACSINF, FACSINFCRED, NDSINF, NDSINFCRED, NDCRED) that only duplicate real document types. These names are leaving the TipoDocum enum, so this list must drop them. The filter should keep covering the same stored documents and still compile.

Right now the method fills tiposDocumIncluir with the normal types (NotaDebito and others), RNC and RNCCRED, plus a group of extra entries: NDCRED, FACSINF, FACSINFCRED, NDSINF, RNCSINF, RNCSINFCRED and NDSINFCRED, then COBRO_ACC and DEVOL_ACC. In TipoDocum, those extras sit in a long block numbered 17 to 147 after the real types. That block is being cut down to kinds that no real type means, and other call sites are moving to the real type. Examples are Factura checked with Letra "A" or "N" in place of FactA or FACTURA_N, and NotaCredito in place of NCM.

So I drop the five names from this list and keep RNCSINF, RNCSINFCRED, COBRO_ACC and DEVOL_ACC. I still need to confirm in the enum that RNCSINF and RNCSINFCRED remain defined. Those five numbers were probably never stored on a real document, so the filter's results shouldn't change, but I should check that against the data. A test should pin down that the list holds the remaining types and none of the dropped ones, and that the same documents pass the filter as before.